Merchant identity lookup by device serial decodes the server's JSON using the machine's default code page, so non-ASCII merchant details can come out garbled on some Windows locales. The request also goes out over plain HTTP. Responses should decode correctly everywhere, and the lookup should use HTTPS.

Right now the DownloadDataCompleted handler turns e.Result into text with Encoding.Default before handing it to JsonConvert to build a TerminalReleaseDetails. Encoding.Default is the system ANSI code page, so the same bytes decode differently depending on the terminal's locale. The API probably sends UTF-8 JSON, which makes Encoding.UTF8 the correct fixed choice. Guessing the charset from response headers would be more work than this client needs. A test should feed the handler a UTF-8 body with accented characters and check that the deserialized fields match.

The IdentityBySerial URL is built with a literal "http://" base, so I'm switching that scheme to https. The same Encoding.Default pattern shows up in the product and sales index calls, and hardcoded http bases show up in the image, email and bill payment calls, so those get the same treatment together. Any remaining hardcoded http bases or Encoding.Default decodes in other files still need a search.